Undo in the outline view acts on the wrong area. Undoing a point inserted on an earlier area's line hits the area currently being drawn, so the first area's mesh keeps stale geometry and Unity logs Mesh.vertices errors. Undo also still holds entries for outlines already deleted. Undo should affect only what each action actually changed.

In this container controller, removing a waypoint removes it from _waypoints and then indexes _waypoints[_waypoints.Count - 1] with no check. When the list becomes empty, that index is out of range. So I only collapse the new last point's line, by setting its end to its own position, when at least one waypoint remains.

The mesh rebuild assigns _mesh.vertices before _mesh.triangles. When an undo leaves fewer vertices than the old triangles reference, Unity refuses the assignment and logs a Mesh.vertices error. Calling _mesh.Clear() first avoids that. The other fix is in the view controller. History entries need to store and use the container the action touched, instead of _currentArea, and the history stack should be reset when outlines are deleted.

A test should check that the first area's mesh goes from 4 vertices back to 3 after the undo, with no Mesh.vertices output, and that undoing everything in later areas removes exactly those areas.